The chart rendering code for event markers, constant lines, bands and annotations is full of casts that add nothing. Examples are objects cast to object before an equality check, floats cast to float, a value that is probably already an integer cast to int, and items cast to a type they already have. The clutter makes the drawing logic hard to read and review. I want these casts cleaned out across the affected rendering files, with no change to what gets drawn or to when exceptions are thrown.

In this file the event-marker loop skips markers on other X axes by comparing m.DP with axisX, with both sides cast to object. The GraphBottom and Bottom vertical positions assign (int)(at - m_viewXY.m_iMarginBottom) and (int)(at) to iYPos, while the other branches assign float results. The symbol redraw check casts marker.VS to DrawData only to read VertexDataDirty. The clip rectangle casts au - GM - IM - 2 to float even though RectangleF takes floats anyway. None of these casts does any work, as far as I can tell.

The risky spots are the ones where removing a cast could quietly change meaning. A bare == compares by reference only if the axis types define no == operator overload. Before I drop the object casts on m.DP != axisX, I need to confirm the axis classes have no such overload. The (int) casts in the Y-position branches only go away safely if at and m_iMarginBottom are integers. The margin comment, with GM=50, au=800 and IM=30 giving X=51 and width 718, suggests these layout values are whole numbers. I still have to check the declared type of at so that no truncation disappears. Dropping the DrawData cast on marker.VS only compiles if VS is already typed to expose VertexDataDirty, so the compiler settles that one.

The sibling files get the same treatment. That covers the SeriesBaseXY casts into RND and SND, the (object)this in ChartException, the (float)GM points, and the (string)null in the legend call. A test should render event markers at GraphBottom and Bottom, markers on a second X axis, and point markers before and after a move. It should assert that the positions, the skipping, and the exceptions for bad axis indexes all stay the same.